When the chart is saved as an image, the file can come out shifted, with a blank strip along one side and part of the chart cut off. This seems to happen when the chart does not sit at the top-left of its container. The saved image should hold the whole chart, aligned to its edges, as it appears on screen.

Right now the save handler sizes a RenderTargetBitmap to Chart0's ActualWidth and ActualHeight at 96 DPI and then calls Render(Chart0) directly. RenderTargetBitmap draws a visual with its offset inside its parent, such as a margin or layout position. So when Chart0 is not at the origin, its content moves inside a bitmap that is only as big as the chart. That leaves an empty band and clips the far edges. Re-running Measure and Arrange on the chart at the origin would also fix it, but that disturbs the live layout. I would rather paint a VisualBrush of Chart0 into a DrawingVisual, using a rectangle that starts at (0,0) and is the chart's actual size, and render that. The brush draws the chart relative to itself, so its offset in the parent stops mattering.

The same direct Render(Chart0) call appears in several other save handlers, and each needs the same treatment. The 96 DPI, the size truncation and the encoder choice stay as they are. A test should give the chart a non-zero margin, save it, and check that the edge pixels of the image hold chart content with no blank strip.